The BranchOrdersBranchSendsDocuments test picks its document IDs from the next Zet number times ten. Those IDs can collide with documents that other tests have already inserted into the shared local database, which makes the test fail depending on run order. It needs IDs that are always past existing documents.

Right now the test reads the next ZetID from CashDesksZet and derives Id as Zet * 10, then uses Id (and NN) for rows it inserts into Invoices, InvoicesReceipts, Receipts and Credits. That only guarantees freshness relative to CashDesksZet, not to the document tables themselves. Other tests that write documents directly probably don't add a Zet row, so Zet * 10 can land on an InvoiceID or ReceiptID that already exists and the insert or later assertions break.

OldOrdersTests.NewID() looks like the helper other tests use to get an ID beyond the documents already present, so I want to reuse it rather than write another MAX query across four tables here. Zet itself still comes from CashDesksZet, since the Zet row remains keyed that way. NN keeps tracking Id. I should check that NewID really scans all four document tables. The test should then pass whether it runs alone or after the other document-creating tests.